On machines whose regional settings use a comma as the decimal separator, folder label layouts chosen in the folder label selector do not reliably read back when labels are printed. Margins, sizes and gaps can be lost or changed and fall back to defaults. Label settings should be stored in one culture-independent form, so a chosen layout prints the same on any machine.

The selector's method that builds the label settings dictionary turns rows, columns, margins, label width and height, and the gaps into strings with plain ToString(), so it uses the current culture. FolderLabelPrintOptionsDialog writes these same keys in the invariant culture, and the printer's GetInt and GetDecimal parse them with the current culture. The stored format therefore depends on which screen last saved it and on the machine's locale. A decimal such as a margin can come out as "0,25" from one writer and "0.25" from the other. I am moving every reader and writer to the invariant culture, because the dialog already uses it. Making the dialog use the current culture instead would keep stored settings tied to one locale.

So this method formats every value with CultureInfo.InvariantCulture. GetInt and GetDecimal in FolderLabelPrinter both format their defaults and parse with the invariant culture. One thing still needs a look. Values already stored with a comma may parse under NumberStyles.Number as a grouped number rather than failing, so they may read back as a different number. A test should save a layout from the selector under a comma-decimal culture and check that the printer reads back the same decimal and integer values.